The enemy action controller has two copies of the code that resets actions across steps. The full restart walks every step and resets each action. The backward jump resets only the steps from the target step up to the current one. Keeping them in sync is error-prone. I want one shared path for both, with the reset results left unchanged.

There are two reset paths today. The reset routine clears isRunning, sets currentStep to the given step and clears jumpsDone. It then loops over every list in ActionsList.Values and calls ActionReset on each action. The jump path runs when nextStep <= currentStep. It walks ActionsList, skips any key below nextStep or above currentStep, and resets the rest before StartStep. These are the same loop; one has bounds and one does not. I will pull it out into one private helper that takes an inclusive from/to range. The full reset will call it with int.MinValue and int.MaxValue, so every step key, including negative ones, still matches.

The bounds must stay inclusive on both ends, so the current step and the target step are both reset. A test should check three things. A backward jump resets actions in steps nextStep through currentStep. Steps outside that range are left alone. A full reset still reaches all steps.